In the ToastManager test path, three local variables carry the `m_` prefix, which is our convention for member fields. That makes them look like fields of the class when they are only temporaries. Rename them to follow the local naming convention so the code reads correctly. Behaviour must not change.

When `m_Test` is set, the test block in ToastManager resets it to false. It then builds a random test message, fetches an avatar sprite for id 7002 from GlobalConfig and sets an action label. It passes these to `AddToast` with the cached `s_TestOnActioned` handler. The locals holding the message, sprite and label are named `m_text`, `m_icon` and `m_actionText`. The class uses `m_` for fields such as `m_Test` and `s_` for statics, so these names wrongly suggest instance state. A reader could also mistake them for real fields.

I'll rename them to plain camelCase `text`, `icon` and `actionText` and update the one `AddToast` call. Before renaming, I still need to check that the class has no members with those names, so nothing gets shadowed and nothing reads confusingly. This is purely cosmetic. The values, the order of arguments and the handler caching all stay exactly the same. No test is needed beyond confirming that the file compiles and the test toast still appears.